Move-NcSecurityKeyManagerKey claims to support -WhatIf and -Confirm at medium impact, but it migrates keys between Vservers regardless. Running it with -WhatIf still performs the migration. The cmdlet should honor these switches so users can preview or decline a key migration before it happens.

Right now the cmdlet builds the migrate request, setting FromVserver and ToVserver on apiSecurityKeyManagerKeyMigrate, and then goes straight into the try block that invokes it. It never calls ShouldProcess. That means SupportsShouldProcess = true and ConfirmImpact.Medium on the Cmdlet attribute are only declarations, and -WhatIf and -Confirm have no effect. The class summary even says the call is made without a ShouldProcess check. I'll put the check after the request is populated and before the try. When the check fails, I return early, so nothing is sent and no error is raised. The target is FromVserver, and the action text names ToVserver, which makes the WhatIf/Confirm prompt say where the keys are going.

The external add-servers cmdlet has the same flaw, so it gets the same early-return guard on this.Vserver. The summary comment on this class needs updating to match. Tests should check three things. With -WhatIf, the API is never invoked. With a declined -Confirm, the cmdlet returns without calling it. A normal run still performs the migration.